In the style filter parsing of CurvyOverlayStyleFilter, the local variable holding the first element of a filter expression is named "negotiation". That misleads readers, because it actually holds the filter operator ("==" or "in"). It should be renamed so the code reads plainly, with behavior unchanged.

The parsing code takes parts[0], turns it into a string through ValueAsString, and stores it in a local called negotiation. It then returns an empty int array unless that value is "==" or "in". Later it uses the same value to require exactly three parts when the operator is "==", since a multi-value filter has to use "in". Nothing is being negotiated here. The value is the filter's operator, so the name hides what the checks mean. I'll rename it to filterOperator. Plain "operator" is a C# keyword and would need an @ prefix, so I'm avoiding it, and the longer name states the role clearly.

This is a rename of a local only. Its three uses in this method must all change together. The comparisons, the parts.Count check and the early returns of Array.Empty<int>() stay exactly as they are. Because the variable is local, no other code should be affected. Existing tests covering "==" with three parts, "==" with more parts, "in", and an unknown operator should pass unchanged, and that is all that needs confirming.